The plugin command classes in the edit tools, such as the "用断层分离面" command and the "封闭线构面" command, fill their descriptive property getters (caption, category, flags, tooltip text) with throwaway local variables that are assigned a constant and then returned. This adds noise to simple metadata. The getters should read as plain constant returns, with every caption, category and flag value unchanged.

Each getter in this plugin's property region assigns a literal to a local and returns it straight away. The pattern uses tmpstr for strings, tmpflag for booleans and strTrue in one case. The values are "用断层分离面" in three places, "编辑工具" for the category, false, true, and an empty string. The local gives no naming benefit and does nothing else. It is just boilerplate repeated in every property. The same pattern appears in CLine_To_Surf_Cmd, so I want to clean both classes the same way.

I'm changing each getter body to return the literal directly. I'm keeping the get block with braces rather than converting to expression-bodied members. That keeps the edit minimal, keeps the shape of the surrounding region, and avoids any question about which language version the project targets. Behaviour must not move at all, so I have to copy every literal exactly, including the empty string and which property returns false versus true. A check that reads each property before and after and compares the values would pin this down. The property names and the interfaces they implement stay as they are.